Loading a role model condition that refers to a card field throws when the metadata no longer has that field or section. A deleted or renamed field should not break loading the whole condition. The condition should load with no value instead.

Today GetFieldValue reads the RoleModelCardField from ExtendedParameter and fetches the section with metadataProvider.GetSection. It then calls Single on section.Fields to find the field whose Name matches FieldAlias. If the field has been removed from the section, Single throws. If GetSection comes back null, dereferencing Fields fails as well. Either way, one stale field reference makes loading the condition fail. The method already returns null for field types it does not handle, so null is the natural "no value" result here too.

I'll guard the null section and swap Single for FirstOrDefault, then return null when nothing matches. One side effect is that duplicate names in a section no longer throw; the first match wins. That seems acceptable, but I'll update the summary comment to describe the new contract. A test should load a condition whose FieldAlias ("Removed") is missing from its section. It should check that SectionId and FieldAlias still read correctly and that condition.Value is null.